In the game window, the method that sends a bike, sand rail or airboat across the view names its vehicle parameter `bike`. That is misleading: the same method also drives sand rails and airboats, and it branches on the vehicle's tag to choose size, speed and effects. Anyone reading the path, shadow, scale and fade code assumes bike-only behaviour and may break the rail or boat cases. The parameter and every use of it should carry a name that fits all three vehicle kinds. Behaviour must stay exactly the same.

TearAcross takes a Canvas, a delay and a view rectangle. Its summary already says it handles a bike, sand rail or airboat. Inside, it reads the canvas's Tag and compares it with "SandRail" and "Airboat" to set the rail and boat flags. Those flags choose between AirboatSize, RailSize and BikeSize and set the ride duration from the matching speed constant. So the parameter is not a bike most of the time, yet it is called `bike`. Lines like `var rail = (bike.Tag as string) == "SandRail"` read as a contradiction, and that is the whole problem.

This is purely a naming fix. I'll rename the parameter to `vehicle` and update every reference inside the method. These include the early return path when no route is found, where the waiting opacity animation ends by calling FlyBird with the canvas. They also include the two tag checks and the Left/Top path animations in the tracks list. The rest are the loop over the canvas's child parts that adds rotation animations, the lookups of the body scale transform in child 1 and the shadow translate transform in child 0, and the final fade-out, which reschedules through FlyBird after a random 20 to 60 second delay.

I considered a narrower option: leave the parameter alone and add a local alias, or rename only the tag checks. That would leave two names for one object and keep the misleading one in the signature, so a full rename is cleaner. I also considered splitting the method per vehicle kind. That would be a real restructuring, it would duplicate the shared path, jump and fade logic, and it goes beyond what's asked.

The lambdas in the Completed handlers capture the parameter, so they have to pick up the new name too, or the build fails. The local variable names must not clash with `vehicle`. The existing locals are rail, boat, size, ride, tracks, body, shadow, shadowX, wait, fadeOut, route, length, last and point, and none of them collides. The inner loop variable `part` is unaffected. Callers pass the argument by position, so they probably need no change. I should still search for any named-argument call of the form `bike:` elsewhere, because that would stop compiling after the rename.

One thing I notice and will not touch: the method hands the canvas to FlyBird when it finishes. That naming is equally odd for a vehicle, but FlyBird is a separate method and renaming it is out of scope. I'll leave it as it is. The same goes for `_birdRandom`, which this method uses through the local Between helper.

No behaviour changes, so there is nothing new to test. Existing coverage, or a quick manual run, should confirm that the following still work as before: bikes, rails and airboats each get their own size and speed, the body scale and shadow offsets animate on the right children, the fade-out hides the vehicle shortly after the ride ends, and it is queued again through FlyBird. The key check is that the project compiles with no leftover `bike` identifiers inside TearAcross.